Range nine of the spurious emission sweep stops at 12.5 GHz. Category A and the mobile setup cap at 12.75 GHz, so the band from 12.5 to 12.75 GHz goes unmeasured on instruments that can reach it. Range nine should use the same 12.75 GHz ceiling, while still respecting the instrument's maximum.

Range nine starts at m_range8StopFrequency and stops at the smaller of freqMax and 12.5 GHz. The comment even admits this cap sits slightly below the 12.75 GHz used for category A and the mobile setup. I see no reason for this configuration to differ, so the top 250 MHz is simply skipped. I'm raising both the comparison and the fallback value to 12.75 GHz and rewriting the comment to say the cap matches the others. I keep the existing min-of-two structure rather than reworking it, because the cap logic is correct and only the number is wrong. The other range nine settings (RBW 1e6, VBW 10e6, limit mode on) stay as they are.

Edge cases: when freqMax is below 12.75 GHz, including exactly 12.5 GHz or between the two caps, the stop falls back to freqMax. When freqMax is exactly 12.75 GHz, the else branch yields the same value.

Tests should pin down three results: a stop of 12.75 GHz for a high-range instrument, and freqMax for instruments at 12.6 GHz and 12.5 GHz.